In the player input handling, the restart-level and skip-level branches each look up the level changer into a local named after the action, `restartLevel` and `skipLevel`. This reads as if the variable holds the action itself, not the object that performs it. Name both locals for what they hold so the input code is easier to follow, with no change in behaviour.

When `characterActions.RestartLevel.WasPressed` fires, the code calls `FindObjectOfType<LevelChanger>()`, stores the result in `restartLevel`, null-checks it and calls `RestartLevel()` on it. The skip branch, guarded by `SkipLevel.WasPressed` and `GameDebug.isDebug`, does the same with a local called `skipLevel` and calls `SkipLevel()`. Because each local shares a name with the method it calls, a line such as `restartLevel.RestartLevel()` is confusing to read. The two branches' locals also differ only in name, which hides how similar they are.

I'm renaming both locals to `levelChanger`. Each is declared inside its own if-block, so using the same name twice causes no scope conflict. I could lift the lookup into a shared field or a helper. That would change when `FindObjectOfType` runs, so I'm leaving it alone and keeping this a rename only. The null checks, the debug guard and the calls stay exactly as they are, and no other file needs to change. There is no new behaviour for a test to pin down. The key thing to confirm is that restart and skip still reach the right `LevelChanger` method.